A few progress tests check less than they appear to. The special-offer check reads only one race (30), so a RaceAgain chain that shows the wrong race's offer, or skips the menu between races, still passes. The achievement check can pass on reports left over from earlier tests in the same process, and it never confirms that a plain quick-race win stays out of the online achievements. The sound test never checks that the menu music is actually playing to begin with. These checks need to be tightened so they catch such mistakes.

The offer test calls its local Offer helper once, for race 30, and expects "COIN SPECIAL" plus the "Appear" trigger on RemoveAdsAnimator. When races are chained through RaceAgain, an offer may be evaluated while PanelMenu is closed, or reused from the previous race. One assertion at race 30 cannot tell the difference. So I close PanelMenu, run Offer(29), reopen the menu and then make the race 30 assertion. Each check then has to wait for the menu and read its own race's offer. What Offer does beyond stepping a frame and returning NotificationHeaderText still needs a look to confirm that this ordering does what I expect.

In the achievement test, PlayGamesPlatform.Instance.Achievements is a process-wide store, so entries reported by earlier tests stay in it. The existing Contains check on ACHIEVEMENT_ID_WIN_1ST_RACE could be satisfied by another test rather than by this quick race. I clear the store right after starting in the menu. With a clean store I can also assert that ACHIEVEMENT_ID_WIN_1ST_ONLINE_RACE is absent, so an offline win must not unlock the online achievement. The leaderboard check for LEADERBOARD_ID_RACES_WON and the saved-achievements check after Play.Start stay as they are.

The sound test taps Sound and checks that CurrentSoundVolume is 0. If the music never started, a muted result proves little. Before the tap I assert that MusicPlayer.clip is Musics[0] and that it is playing. Whether each of these assertions passes depends on game behaviour in other files, and that behaviour probably needs a look alongside.